The segment-orientation checks in this curve command routine compute the 1-degree direction tolerance with hand-written azimuth subtraction and modular wrap-around, repeated three times. The formula is hard to read and check, and it measures angles differently from the interior-angle measure the routine already uses a few lines later. If the two ever disagree, a segment could be flipped, or not flipped, wrongly. The three tests should use the same angle measure as the rest of the routine, keep the same 1-degree tolerance, and give the same swap decisions for ordinary picks.

Right now each orientation test takes Azimuth of two rays, subtracts them, adds 540, takes Mod 360 and subtracts 180, then compares the absolute value against 1.0. The first test compares the direction of segment one (onP1E to onP1A) with segment two (onP2E to onP2A) and reverses segment two on a mismatch. The other two compare each segment's direction with the ray from its end point to the halfway point Cen1C. The wrapping works as long as Azimuth stays in one 360-degree range. Still, it is a formula copied three times, and the very next line already measures an angle with AngleInt(Cen1C, onP1E, onP2E).

I plan to express all three tests through AngleInt, which I take to return the unsigned angle at its first point between the rays to the other two, in the degrees the 1.0 tolerance implies. I should confirm that it is never signed or reflex, or the `> 1.0#` test changes meaning. The second and third tests map directly: vertex onPxE, rays to onPxA and to Cen1C. The first test has no common vertex, so I translate segment two's direction onto onP1E, using onP1E + (onP2A - onP2E) as the third point. That avoids adding a new helper.

Edge cases need a look. A zero-length segment two makes the translated point equal onP1E, and I need to know what AngleInt returns then. The second and third tests already short-circuit on onPxE.IsEqualTo(Cen1C), so they avoid that case. If Azimuth is planar and AngleInt works in 3D, picks with differing Z could now give different results, which I should check. A test should pin down parallel and antiparallel segments, angles just under and over 1 degree, and picks on either side of the vertex, and confirm the swaps match the old behaviour.